When an object is dragged, resized or rotated on a layer that has a linked mask, the mask does not follow the edit. Moving an object should carry the layer's mask along with it, so masked content stays aligned and does not have to be refitted by hand.

On pointer press with a handle or body hit, the editor already snapshots the selected object's starting state. It keeps the start width and height in _dragObjStartW and _dragObjStartH, where the width field holds the rotation when _dragHandle is 8. It also snapshots path nodes. It records nothing about the layer that owns the object, or where that layer's mask sits. So on release there is no baseline from which to shift the linked mask, or to record an undo step for it. I capture that baseline at press time. I find the owning layer with a FirstOrDefault over _doc.Layers whose Objects contain _selectedObject, and store it in _dragObjectLayer. Its MaskOffsetX and MaskOffsetY go into _dragMaskStartOffsetX and _dragMaskStartOffsetY, defaulting to 0 when no layer is found.

Looking the layer up again on release would be less reliable. Selection or layer order may change mid-drag, so press time is the right moment. The new fields still need declaring. The release handler needs to apply the object's delta to the mask offset, probably only when the mask is linked, and push it into undo. The unused QualaRix.Search import goes. A test should drag a masked object, then check the mask offset moved by the same delta, and that undo restores the start offsets.